Deleting reference data for a client or business year number through the common manager removes more than it should. A Topal fibu connection can point at an external client 2 or external year 2. That connection belongs to another client and year, but it is probably deleted along with the real client-2 or year-2 data. Only rows that belong to that client or year should be removed.

DeleteRefData takes a key name such as "ClientNumber" or "BusinessYearNr" and a value. For the def_extd table, which holds the FibuConnections, the column it matches probably gets picked by name. That lets it hit ExternalClientNumber and ExternalBusinessYearNr as well as, or instead of, the row's own client and year columns. I still need to check exactly how the WHERE clause is built for def_extd in the manager. The fix has to tie the key to the row's own client and year columns and never to the external ones. Those only describe the Topal source.

The test builds a client and year and adds one Topal connection whose external client and external year are both 2. It saves the connection, then deletes reference data for ClientNumber 2 and for BusinessYearNr 2. Both calls must return True even when nothing matches. Afterwards def_extd must still hold exactly one row. Checking both keys covers the client match and the year match, though the row count is checked only once, after both calls.